When a second raid or friendly-duel invitation comes in while one is already pending, it is auto-rejected as "already inviting", but that also clears the tracked invitation time for the first one. The pending invitation's state should survive rejecting a duplicate.

Right now rejectRaid and rejectDual both send their reject message through ChatManager and then always reset invitedTime to DateTime.MinValue. That reset is correct when the player declines, or when the invitation is turned down for its own reasons. But when the reason is InvitationRejectReason.AlreadyInviting, the rejection concerns a newcomer that arrived while another invitation is still live. Clearing invitedTime then wipes the timestamp that probably drives the timeout or "is an invitation open" logic for the original, still-pending invitation.

The smallest fix is to skip the reset in both helpers when the reason is AlreadyInviting, and keep every other reason exactly as it is. I considered moving the reset out to the callers, but both helpers are static and shared. Guarding on the reason keeps the rule in one obvious place per helper. The send calls themselves stay unchanged, so the inviter still gets the AlreadyInviting reason. It is worth checking the call sites to confirm AlreadyInviting is only passed for duplicate invitations. A test should show that with an open invitation, an incoming raid or duel rejected as AlreadyInviting leaves invitedTime untouched, while any other reason still resets it to MinValue.